Hostage and assassination levels don't resolve the way the design says. On level 3, killing the assassination target should end in the success board and never the fail board. On level 12, shooting the kidnapper during its countdown should free the hostage, remove the countdown, leave the hostage at full health and let the level be won. If the countdown instead runs out, the hostage should die and the level should fail. These outcomes need to be reliable and covered by tests.

Right now every death goes through Dead() in EnemyModel, and Dead() always calls BehaviorUtil.DeadHand. So a player kill runs the type-specific death handling, and EnemyBornManager probably also judges win or loss for that same kill. I suspect this double path is why shooting a kidnapper or target doesn't reliably end in the success board. The other half is missing: the hostage registers handlers for DAMAGE and HAND_ATTACK only. When the kidnapper's countdown (DelayKill) ends and ENEMYDEAD is sent, nothing on the hostage kills it or reports failure.

My plan is to move DeadHand out of Dead() and into SelfDead(). Self-destructs and other non-player deaths still get type handling, while player kills are left to EnemyBornManager. I could have added a flag to Dead() to skip DeadHand, but that would thread a parameter through a shared path. Splitting by who caused the death is cleaner. On the hostage I'll register an Executed handler for ENEMYDEAD, keyed on the model itself, and unregister it in the same teardown that removes the DAMAGE handler. Executed only acts while m_currentHp > 0, so a second event or an already-dead hostage doesn't trigger Dead() twice or send GAMEFAIL_MODE twice. Other callers of SelfDead() and DeadHand still need a look to confirm nothing relied on DeadHand running inside Dead().

The tests should cover three cases. On level 3, shooting enemy 9 leads to the success board and no fail board. On level 12, shooting the kidnapper once the CountDownView exists sets the hostage's m_aiState to 3, removes the countdown, reaches success with the hostage at full HP, and shows no fail board. Letting the countdown expire should bring up the fail board within Item_power + 2 seconds and leave the hostage at 0 HP.